Two problems come up when RTF is built from text and a font is given. Merged rich text loses its formatting when the final line feed is stripped. Text that is already RTF is shown as raw control codes instead of formatted content. Both should keep the existing formatting intact and render rich text as rich text.

In the merge routine, after RTF2 is appended to the box, a non-null Font causes the last line feed to be removed. This is done by reassigning RichTextBox.Text with ErsetzeLetztes. Setting Text replaces the whole content with plain text, so the formatting built up just before is thrown away, and that stripped version is what RichTextBox.Rtf then returns. I want to remove only that one character in place. I find it with LastIndexOf('\n'), select it, and set SelectedText to empty, which leaves the rest of the runs alone. If no '\n' is present, pos is negative and nothing happens. In the fallback branch I also read Rtf into a local before appending the converted text. That behaves the same as +=, but it makes the read-then-assign explicit.

The second routine always assigns RichTextBox.Text = Text. When Text already holds RTF, the markup appears literally. I branch on IsRichText and assign Rtf in that case. The font applied afterwards still covers the whole content either way; I still need to check that this wider font assignment doesn't wipe formatting the caller wanted kept. Tests should cover three things: bold text survives the line-feed removal; exactly one trailing '\n' is dropped; and RTF input is parsed rather than echoed.